The work-order enums give most values several extra names. A single role is called Supervisor, Approver, Employee or DISPATCHER. Admin is also called Edit. A status named WaitingForApproval actually means WOStatusApproved. Search types carry names like EditViewing and SearchByKeyword. Because of this, the search view model's role checks and menu comments read as if they involve different roles than they do, and they are easy to misread or extend wrongly. I want one name per value, and I want this view model to use those names, with the same menus, resets and status decoding as today.

The search view model decides several things by role. Those are the menu layout in the switch that builds Menus, the date-default override, and which reset payload ResetCommand sends. It also records LastSearchType after each search page, and it decodes a status bitmask into a list of WOStatus values. All of this is written with alias names. WORole.Approver and WORole.Edit are really WORoleSupervisor and WORoleAdmin. WORole.Staff is WORoleWorker. WOSearchType.EditViewing is ByAdvanceSearch, and FilterParameter, SavedQuery and SearchByKeyword map to the By-prefixed values. The comments follow the aliases, so they say things like "Approver and Edit use five sections, Staff two".

The aliases are being dropped from the enum declarations, so every use here has to move to the canonical member for the same value. I map each alias to its target exactly as the enum defines it and leave the logic alone. Approver becomes WORoleSupervisor, Edit and Admin become WORoleAdmin, and Staff becomes WORoleWorker. For statuses, Complete becomes WOStatusCompleted, CanceledByAdmin becomes WOStatusCancelled, and WaitingForApproval becomes WOStatusApproved. Reopened becomes WOStatusFollowUpNeeded. I keep the order of the bitmask checks so the resulting list comes out in the same order as before. The names WaitingForApproval and Reopened do not match their targets. I still map them to what they equal today and do not reinterpret them, because changing which bit is tested would be a behaviour change.

I could have left a few aliases in place, or swapped the comparisons for integer codes. But keeping aliases means ToString on these values can still return any of several names, and any display or stored text that relies on it stays unpredictable. Integer codes would hide the meaning even more. So the canonical names are the better choice, and removing the aliases means the compiler points out every remaining use in other files.

ResetCommand needs extra care. Its first condition was Edit or Approver, which is Admin or Supervisor. The else-if after it tests Admin, so that branch could never run, since Edit already was Admin. Written with canonical names, the first test reads WORoleAdmin or WORoleSupervisor, and the dead branch becomes obvious. I am keeping the behaviour exactly as it is in this change and rewriting the comment so it says plainly that the Admin branch is not reached. Whether Admin should get its own reset, with the approver reset too, is a separate question that still needs a look.

There are two other edge cases. The menu switch now has case labels WORoleSupervisor and WORoleAdmin. These are two distinct values, so there are no duplicate labels, and WORoleWorker keeps the two-section layout. Other code indexes Menus by position, for example Menus[3] and the Viewing Options row in section 1. That stays correct only because the same roles still get the five-section layout. The date-default block already tested Approver or Admin, and after the rename it is Supervisor or Admin, which are the same values. The other view models, the tests and the remaining pages that use ASSIGNED, IN_PROGRESS, Supervisor and similar names need the same treatment, and the build will list them.

Tests should check the following. A Supervisor and an Admin each get five menu sections with ShowRecentlyQuery true, and a Worker gets two. Reset for Admin and for Supervisor sends ByAdvanceSearch with the "reset" query name. Every single bit in the status mask decodes to the same WOStatus member it did before, in the same order. LastSearchType ends up as ByFilterParameter, BySavedQuery, ByAdvanceSearch or BySearchKeyword after the matching page.